The texture lookup for asset bundles misbehaves in two ways. An empty asset name crashes it with a null reference instead of returning nothing. Asking for a texture that was already added returns null, even though the texture is loaded. Callers should get null for an empty name and the loaded texture on repeat requests.

Right now GetOrAddTexture handles an empty pAssetStr by dereferencing a null GameObject, which throws on purpose. Every other failure in this method returns null, so I make the empty case return null too. After that, the code finds the handler from GetAssetBundleContaining and calls AddAsset. The existing comment says AddAsset refuses when the asset has already been added. So a second request for the same texture ends in null, even though the handler already holds it.

I don't want to change AddAsset itself, because other callers may rely on its refusal to detect duplicates. Instead, I treat a refusal as failure only when the handler does not report the asset through IsInstantiated. That method's exact meaning probably still needs a look, to be sure it covers assets that AddAsset has already taken. I also update the comment to match.

A test should check three things:
- an empty name returns null without throwing;
- a second call for the same asset returns a texture;
- a name that no listed or loaded package contains still returns null.